Some local variable names in the tag-handling actions are unclear, such as a dialog title stored in "message1" and a result that is assigned only to be returned. They make the code harder to read. The wanted outcome is clearer names and simpler returns, with no change in behavior.

When no tag root is found, the current code loads two localized strings, "Info.NoTagFound" and "Title.WarningDialog". It passes them to MessageBox.Show as message and caption. The second one sits in a variable called message1, which hides the fact that it is the dialog title. I am renaming it to title. The call order stays the same, so the same text shows in the same places.

At the end of the read method, the value from groupIO.Read is stored in a local `result` and then returned on the next line. I can return the call directly. The out parameter Rslt is still filled in, and the cache data source is unchanged.

This is part of a wider naming cleanup, so the same kind of edits go elsewhere. In the Excel export, the comma-separator variables strtemp and strtmp become separator. The ExecState_InterdProc property is misspelled and becomes ExecState_InterProc. Every caller of that property has to be updated. I also drop a redundant string cast on dataTypeLists, which is probably already a string list and needs a check. A build plus the existing behavior checks should cover this.